The example's "Broken drones and chest after" report goes wrong once an interactable has been repaired and destroyed during the step. It reads the destroyed object's name to print the line, which does not work for objects that no longer exist. Every interactable should get a line under its original name, showing whether it is still there or was repaired.

Right now the after-report loops over `interactables` and prints `interactable.name` on every line, then uses the object's truthiness to choose between "still there, available: …" and "repaired". The drones and chest that get repaired during `Simulation.Step(1)` are probably destroyed by that step. A destroyed object compares false, which is how the "repaired" branch is meant to trigger, but reading `.name` on it no longer gives the original name and may throw. So exactly the repaired entries, the ones the report exists for, lose their label.

My fix is to capture the names into a `names` array before the step, while every object is still alive. I then switch the after-loop to an index loop so each entry pairs `names[i]` with `interactables[i]`. I still test `interactables[i]` itself for existence and only touch `GetComponent<PurchaseInteraction>()` when it is alive. Guarding each `.name` access with a conditional would just push the same problem into every print. This matches how `before` already snapshots the minion health values. To check it, I would run a scene where at least one interactable is repaired and confirm its line shows the right name followed by "repaired".